The learning activity report, and the other admin reports that use a date range, build the inclusive end of the range by formatting the chosen end date as "MM/dd/yyyy" text and parsing it back with " 11:59:59 PM" appended. If the server runs under a culture that does not read that format, the report fails or uses the wrong end date. Every report should include the whole final day, 11:59:59 PM on the end date, whatever the server culture is.

In LearningActivityReport, both the report-generation path and the grid rebind path call BuildDetailsGrid with an end date made by Convert.ToDateTime(_EndDate.Value.ToString("MM/dd/yyyy") + " 11:59:59 PM"). The existing comment already warns that this relies on the server culture parsing that format. If it doesn't, the call throws, or day and month get swapped. The goal is only "the last second of the end day", so I can compute it directly: _EndDate.Value.Date.AddDays(1).AddSeconds(-1). That gives the same 11:59:59 PM value with no text step. I'm not going to switch to ParseExact with InvariantCulture, because that still means formatting and parsing when plain DateTime arithmetic does the job.

The behaviour stays the same as before. Any time of day on _EndDate is dropped by .Date, and the grid rebind path still depends on Page_Load restoring _EndDate. The same pattern is in the category report and the log-on report, so I'm applying the same expression there, including the explicit (DateTime) casts, and updating the comments. A test should check that a 03/15/2024 end date, with or without a time part, turns into 03/15/2024 23:59:59 under a non-US culture such as en-GB or de-DE.